The room-job tests have no check for job 12. That job opens the hall from the world map's hall building, which should enter the hall's channel and show the hall's name and its rooms. Without a test, a break in the hall panel would go unnoticed. A test is wanted that logs in, opens the hall, and confirms the room list appears.

The room-job tests already drive panels through TestGame. They log in, open a panel through UIManager's AddPanelAsync, and run the game loop until a condition holds. Job 14's create-room test works this way. Job 12, the hall, has no test. Opening HallPanel headless also needs a prefab under "Perfabs/" + UIPath.HallPanel. That prefab has to carry the mode filter's five labelled items, the RoomGrid wrap with one Room_0 row (Object and Reflect, each with RoomNum, RoomName and PlayerCount labels), the AvatarShow 3D view, FindRoom, QuickStart, and a RoomPage label. I register it in Scenes next to the other prefabs.

For the test itself, I log in, request the hall, and wait until TestGame.Panel finds it. Then I wait until the RoomPage label reads "0/0". That text only appears once the room list has been populated, so it shows the channel was entered and the rooms were drawn. The fake server probably has no rooms to report. Reaching the empty-page text is the honest signal that the list was drawn, which is better than checking only that the panel exists.